The property accessors on our master data and game data classes are cluttered. Every getter and setter spells out a conversion between the plain type (int, long, bool) and its fully qualified obscured counterpart, so each accessor is longer than it needs to be. This makes the classes hard to scan and review, and it hides the parts that matter, such as which isset flag a setter raises. I want these accessors reduced to a plain read and a plain store across all the affected data classes. Stored values, isset handling and serialization must behave exactly as before.

In this class the id, nextWorldId, backgroundId, bgmId, clearAreaId, rewardId, bannerId and startAt properties are ints held in ObscuredInt fields, and isInvisible is a bool held in an ObscuredBool. Each getter returns the field with an explicit (int) or (bool) cast. Each setter raises its __isset flag and then stores the value with an explicit cast to CodeStage.AntiCheat.ObscuredTypes.ObscuredInt or ObscuredBool. The casts do real work, because they encode and decode the value, but writing them out adds nothing. The compiler can pick the same conversion on its own.

My plan is to drop the explicit casts and let the implicit conversions on the obscured types do the work. I still need to confirm that ObscuredInt, ObscuredLong and ObscuredBool define implicit conversions in both directions. If either direction were explicit only, the simplified accessors would not compile, so a build is the real check. I considered two alternatives and rejected both. A shared helper for reading and writing would hide the per-field isset flag. Changing the field types to plain int would change what the fields hold. Removing the casts keeps the storage type and the conversion exactly as they are.

The same pattern appears in many other data classes. Among them are the ones with Difficulty, WorldId, Cost and WaveNum, the Version holder, level/xp, productId/weight, and the GameData classes with long Id and UserId plus int UpdatedAt and CommentType. I want to treat them all the same way, long properties included, so the codebase stays consistent. One comment in another file says the cast to int is needed because the field is obscured. That becomes untrue once the cast is gone, so I will reword it to say the field converts to int on read. Its note about decoding on each read and copying to a local in hot loops still applies. The comments about setters always raising isset, even for default values, stay valid, because the flag assignment is left untouched.

A test should set each property, including to the type default (0 or false), and check three things. The getter should return the same value. The matching __isset flag should be true afterwards. The bool isInvisible and the long properties deserve explicit coverage, since they use the other two obscured types. Another useful test writes an instance and reads it back, to show the serialized output has not changed.